The XML helpers used for saving and loading settings are awkward to use. Every read or write has to go through the utility class, as in `XmlUtility.WriteBoolAttr(elm, …)`, so serialization code is long and hard to scan. The class also contains only static helpers, yet nothing stops anyone from creating or subclassing it.

Callers should be able to write and read attributes directly on the node or element, for example `elm.WriteBoolAttr(…)` or `node.ReadInt32(…)`. Existing calls that name the class must keep compiling and behave exactly as they do now.

The helper class is an ordinary internal class that holds only static methods. They take an `XmlNode` or `XmlElement` as the first argument and read or create attributes. `ReadBool` and `ReadInt32` look up the named attribute and return false when it is missing. `ReadFont` reads the "Font" attribute and leaves the font unchanged on failure. The writers build an attribute through `elm.OwnerDocument`. `WriteColorAttr2` passes the ARGB value to `WriteI4Attr`. The only problem is how the methods are called. Every call site has to repeat the class name.

C# extension methods fix the call syntax without changing what any method does. Extension methods must live in a non-generic, non-nested static class, so I am marking `XmlUtility` as static. That also matches its purpose, because it only holds static members. I then add `this` to the first parameter of `WriteI4Attr`, `ReadBool`, `ReadInt32`, `ReadFont`, `WriteFontAttr`, `WriteBoolAttr` and `WriteColorAttr2`. I could instead add thin instance wrappers, or move the logic into the classes that own the data. Either would mean more code and duplicated parsing. With extension methods, the existing static calls keep compiling unchanged, including `WriteColorAttr2`'s internal call to `WriteI4Attr`. The helpers I leave alone stay callable the same way as before.

Some details need checking. `ReadBool` and `ReadInt32` reassign their `node` parameter. That is still legal, because the `this` parameter is passed by value. The trailing `ref` parameters are also fine in extension methods. Because `XmlElement` derives from `XmlNode`, the readers also show up on elements. A null node still throws when `.Attributes` is accessed, just as it does now. Making the class static breaks any code that creates or inherits from `XmlUtility`, so I still need to search the project for that. I also need to make sure no `System.Xml` type already has an instance member with one of these names, since an instance member would win over the extension. Other files can reach these helpers through a using alias, which keeps working unchanged.

Tests should check that the extension call and the static call give identical results. They should check that writing with `WriteBoolAttr` and then reading with `ReadBool` returns the original value, and likewise for `WriteI4Attr` and `ReadInt32`. A missing attribute should make the readers return false and leave the `ref` value untouched. `ReadFont` should leave the font unchanged when the attribute is absent.